Several test fixtures each carry their own copy of two helpers. One grabs an unused loopback port by briefly opening a listener. The other stops a helper server process that runs under timeout by sending it kill. The copies already differ in small ways and have to be fixed in several places. The test project should have one shared way to get a free local port and one shared way to stop such a server, used everywhere.

The fixture class `TransfertServers` already has a private `getFreePort` that starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the assigned port and stops. Its `Dispose` loops over the FTP and SMTP processes, and for each one that has not exited it runs `kill` on the pid and waits. That works because timeout hands the signal on to the real server. Another fixture, the one launching server.py, repeats both pieces inline. A test that needs a closed port for an unreachable activation service repeats the listener dance too. I'll make `GetFreePort` public static, renamed to PascalCase, with its two call sites updated. I'll also pull the kill logic into a public static `Stop(Process)` that keeps the `HasExited` guard, with the timeout note moved into its summary. `Dispose` then calls `Stop` for each server.

I'm not building a separate utility class: these helpers belong to this fixture, and the other fixture and the activation test can call them through the class name. Once they do, their `System.Net` and `System.Net.Sockets` usings are no longer needed. Behaviour should not change. The port is still only free at the moment it is checked, so a race stays possible, as it does today. The useful checks are that the FTP, SMTP and server.py fixtures still start and shut down cleanly, and that the unreachable-service test still fails to connect.